Several methods that loop over MonitorInfoList, or look up a camera's audio input ID, use local names that say nothing about what they hold. There is monitorInfoInternal2 and monitorInfoInternal3, and there is audioInIDFromCameraID alongside audioInIDFromCameraID2. Related files have the same problem with names like cam1, ps1, hDC1, Ret2 and os2. This makes the audio-receive setup, the picture-position update and the current-camera DIB lookup hard to read and review. Please give these locals clear, consistent names. Behaviour must not change in any way.

In this file there are four places that take an entry out of MonitorInfoList into a local. The first is the loop that finds the monitor whose BaseInfo.Current is set and calls EVAPI_GetDibEx for its CameraID. The second is the else branch that writes the four PicturePos coordinates and stores the struct back at currentIndex. The other two are the loops that call GetAudioInIDFromCameraID and then EVAPI_RecvStream. The first of those loops always passes 0 as the last argument. The second runs only for monitors with AudioRcvEnable equal to 1, calls AudioOutSetup, and passes 1. The locals in these places carry numeric suffixes such as monitorInfoInternal2 and monitorInfoInternal3. They read as if they were ordered, or as if some earlier variable existed, and the lines don't suggest either.

All I want is readable names. Each of these locals lives in its own loop or block, so every monitor local can be called monitor and every audio ID can be called audioInId without any clash. The two audio loops sit one after the other, but their variables are declared inside separate for bodies, so reusing a name is legal C#. It also makes the two loops easier to compare: the visible differences are then the AudioRcvEnable check, the AudioOutSetup call, and the 0 versus 1 argument. I also thought about pulling the two loops into one helper. That would change the structure, and the ordering matters: every audio stream is first called with 0 before any is called with 1. I'd rather not touch that in a rename.

There is one subtle point. MonitorInfoInternal is assigned from the list and then written back with MonitorInfoList[currentIndex] = monitor after the PicturePos fields change. So it is probably a value type, and that write-back has to stay exactly as it is. If I dropped it, the coordinate update would be lost without any error. The rename has to keep the statement, only changing the identifier.

The error strings handed to setEventError are built from evHandle and the audio ID by calling ToString. The variable inside them changes, but the text they produce is the same. I need to keep the literal pieces, including the closing ", 0)]" and ", 1)]", exactly as they are.

The same cleanup belongs in the related files. In the SearchVideoAudioList paths, cam1 holds the result of GetAudioInIDFromCameraID and becomes audioInId. It is used both when building camArray and when matching metaDataList entries by camera, so I'll follow every use. In the WM_PAINT fallback, ps1 and hDC1 become ps and hDC. BeginPaint and EndPaint still have to receive the same struct and handle. In the DIB drawing code, Ret2 becomes dibResult and os2 becomes scanLines, which is what StretchDIBits returns. Before renaming I'll check that no outer scope already declares monitor, audioInId, ps or hDC, because that would cause a compile error or a confusing shadow.

A test can't observe local names, so the goal is to prove that nothing else moved. The build should succeed with no new warnings. The existing audio receive behaviour should still hold: cameras with an audio input ID of 0 are skipped, and RecvStream is called with 1 only for monitors where receiving is enabled. A picture-position update on a non-first index should still be visible when the list entry is read back. It's also worth checking that a forced RecvStream failure produces the same error message text as before.